When a Lisp caller passes prompt text to the on-screen selection function, the prompt is ignored and the user sees an empty prompt. The given text should appear when picking the object. The SQLite count and value conversions must also keep building.

When a text argument is present, the selection branch calls Buildings.SelectOnScreen with an empty string instead of sText. The text only decides whether selection happens, never what the user reads. Passing sText through fixes this. The null-id check and return stay as they are, so a cancelled pick still gives null. I need to confirm that SelectOnScreen treats its argument as the prompt, and see how it handles an empty string passed by other callers.

The SQLite handlers use a bare Convert.ToInt32 and Convert.ToDouble to narrow integers and floating values for Lisp. The other files changing with this one also switch to System.Convert, so probably some other Convert name now resolves inside the braraVia namespaces and makes the bare name ambiguous. Fully qualifying these calls keeps their behaviour the same: 16-, 32- and 64-bit integers become int, decimal, double and float become double, and other types fall back to 0 or to a string. A test should check that the prompt text reaches the selection and that a count query still returns an int.